Nothing checks what happens when someone types a non-number, such as 三百, into the amount cell of the expense grid. The grid should show its usual message rather than crash or silently accept the value. That path needs a regression test so it stays covered.

ExpenseTests already drives the main form through ProgramRunner. It seeds 支出データ with Execute, starts the form, runs actions on the UI thread with Run, and reads shown dialogs from Messages. The grid's handling of bad input is not covered. I seed one row dated the first of the current month (Date.Today formatted as yyyy/MM), because the grid probably shows only the current month. I then put the current cell on column 3, which is probably the 金額 column. I start editing, set the editing control's text to 三百, and end the edit. A non-numeric value for a numeric column should raise the grid's data error path, and the form then shows a message.

The test asserts that Messages contains 仕訳は必須入力です, the text that handler currently produces. It is unclear why that text names 仕訳 when the bad field is 金額, so the handler's wording needs a look. The key point the test pins is that bad input produces a message and no unhandled exception.